The port range checks in the TLS configuration view model hard-code 65535 as the upper bound, and the setup view model repeats the same literal. I want these checks to use the framework's own definition of the maximum port, so they stay consistent and readable. No user-visible behaviour should change.

In the TLS view model, the validation getter loops over HttpPort and HttpsPort and reports "Port N is not a valid port." for the first value below 1 or above 65535. IsPortInUse returns false early for the same out-of-range values. Both rely on a bare literal. The setup view model's port setter also compares against 65535 before throwing a FormatException. These are really one rule stated in several places with a magic number. IPEndPoint.MaxPort already expresses it. That constant is 65535, so the accepted range is unchanged. The lower bound of 1 stays as it is, because IPEndPoint.MinPort is 0, and using it would start accepting port 0.

I'll use IPEndPoint.MaxPort in both TLS checks and in the setup setter. The file probably needs a System.Net using if it doesn't already have one. The FormatException message in the setup setter still says "1 to 65535". That is still accurate, so I'll leave it. Tests should pin the boundaries: 0 and 65536 are rejected, 1 and 65535 are accepted, and IsPortInUse returns false for 0 and 65536.